Rising lava does not pause at the top for the configured timeAtHighest after it jumps to the highest position. The pause seems to be applied to the wrong step, so the lava stays at the top for the wrong length of time. Lava should reach the top, stay there for exactly timeAtHighest, and then start going down again.

After a move, LavaControl decides whether to plan the long pause by checking whether currentPos equals targetPosition.Length - 1. As the nearby comment says, currentPos still holds the old value at that point, because RPC_Step applies the move later on a timer. So when the jump to the top has just been sent, currentPos still points at the previous height and the check fails. The pause then probably only applies one step later, and the top stay runs on the normal timing. The moves counter already tracks how many steps remain before the jump to the top, so moves == 0 tells directly that the jump was just sent. I'll use that instead of trying to predict the future position or reordering the RPC timing, and update the comment to say so.

For the test I'll build an arena with three heights (-5, 0, 5) and set movesBetweenHighest to (1, 1), which gives one step up and then the jump to the top. Going by the step timing, the lava should reach 0 at 10 s and 5 at 20 s. At 23 s it should be at 5. Six seconds later, by which point timeAtHighest has passed since the jump, it should be back at 0, with no exceptions raised along the way.